When the version-update step reads an old weight file, one malformed line stops the reading. Every valid record after that line is silently lost. Bad lines should be skipped instead, so that the records after them still come through the update.

The reader in MyWeightVersionUpdate01 opens the file and builds a fresh listWeightRecord. For each line it creates a WeightRecordItem and calls FromString. If FromString throws, the exception leaves the whole loop. The comment says so: reading ends at the failing line, and the records read so far are returned unsorted and not deduplicated. So a single corrupt line cuts off everything after it. The main reader in the MyWeight namespace gets the same per-line tolerance in this same change, and the updater should behave the same way.

I'll wrap only the FromString call in a try and move on to the next line on any exception. I'll leave the outer handling as it is. After a good parse, the rule that drops records dated after today still applies. I'll update the comment to match. A test should feed a file with a bad line in the middle and check that the valid records on both sides are returned. It should also check that future-dated lines are still dropped and that a missing file still gives an empty list.